When a user edits the new comment text in this control and saves, the edit is stored under the wrong key in the DISP_COM_NM section. SetValue reads a different key, so reopening the settings shows the old comment and the edit appears lost. The saved text should come back when the settings are loaded again.

GetValue takes the value of txtComment_NM_New and writes it into the section CS_INI_SECTION_NAME_KYOUGIKAI_DISP_COM_NM under the key CS_INI_KEY_NAME_KYOUGIKAI_DISPCOM_DNF. According to the existing comment, SetValue reads the DISPCOM_NM key. The write and the read don't match, so a saved comment never round-trips. Afterwards SetInitialisedFont resets the fonts, which clears the change highlight, so the user has no sign that anything went wrong. The fix is to write to CS_INI_KEY_NAME_KYOUGIKAI_DISPCOM_NM, the key SetValue reads, and to update the comment to match. The font reset stays as it is.

I'm changing the writer, not SetValue, because the section is already named for NM and the DNF key probably belongs to other data. Making SetValue read DNF would spread the mix-up. Someone should still check whether anything else reads or writes the DISPCOM_DNF key, since it will no longer receive this control's value. A test should save a comment through GetValue, then load it through SetValue, and confirm that txtComment_NM_New shows the same text.